Importing a thermistor temperature table whose temperatures step by a tenth of a degree, such as 25.1, 25.2, 25.3, is rejected with the inconsistent temperature intervals error. Evenly spaced tables like this should be accepted, while genuinely uneven spacing should still be refused.

The loop over listTempe takes the difference between each pair of neighbouring temperatures. It stores the first difference in intervaltempe and throws InconTempIntervals when any later difference is not exactly equal to it. The existing comment already admits the weakness: decimals read from text are not exact in binary. So 25.2 − 25.1 and 25.3 − 25.2 can differ in the last bit, and an even table fails. I will compare with a small absolute tolerance, Math.Abs(intervaltempe − newtempe) > 1e-9. Rounding the temperatures to a fixed number of decimals would also work, but it would guess at a precision the data may not have. An absolute epsilon fits because temperature steps are of ordinary size. A gap like −9 against −10 is far above 1e-9, so it is still rejected.

A single-row table keeps the interval at 0 and is unaffected. I need to update the comment so it describes the tolerance. A test should load a tab-separated file with rows at 25.1, 25.2 and 25.3 through the thermistor table menu. It should then assert that the contrast table window opens rather than an error message box. That test probably needs the file-dialog helper to locate the name box more reliably.